Printing a settlement receipt fails when a customized template's other-payment section has no "other-payment-name" or "other-payment-price" child. The whole print throws an exception. Users who customize or trim their templates need the receipt to print anyway, without crashing on a missing element.

Right now the other-payment block sets model.ColumnCount from model.childs.Count. It then uses First to find the children with id "other-payment-name" and "other-payment-price". First throws InvalidOperationException when nothing matches, so any user template without one of those ids stops the whole print. Switching both lookups to FirstOrDefault means a missing child gives null instead of an exception.

That only moves the risk. The code after this clears the children and clones nameModel and priceModel for every row, so those spots probably dereference them. I still need to check them and add null guards: skip the missing column, or skip the generated rows if both are absent. ColumnCount still comes from the original child count, and that may not match the number of columns actually produced. A test should cover templates missing the name child, the price child, and both. It should assert that printing finishes without throwing and that a complete template prints the same as before.